The API client class API_Manager gives most of its request methods a parameter called INPPTT, and several settings-saving methods use a local called ZIPPP for the compressed payload. Neither name tells a reader anything, and they make an already dense file harder to follow and review. Across the client, these should read as plain, descriptive names. The public method names, the endpoints, the serialized JSON and the return values must stay exactly as they are, so every caller keeps working unchanged. This is a readability cleanup only. It must not change behaviour.

Today API_Manager has a long run of near-identical request methods: DELETE_MAIN_INPUT, SEND_SETING, the three Notif methods, the ANGV trio, SEND_Payment, ReCreate_Incasso, DELETE_Payment, FIRST_LOGIN_PONTO, DELETE_PONTO, the BKTRAN methods, POST_LOGO, DELETE_LOGO, SEND_OCR and Create_MailBox. Each takes a model object named INPPTT, serializes it with JsonConvert into a UTF-8 JSON StringContent, and posts it to a fixed path. The methods that save lists into SETING compress the serialized data into a local named ZIPPP and then put it into REQ.NEW_VAL. Behaviour is fine. The names are the only problem. INPPTT and ZIPPP are unclear, and they make the file look noisier than it is.

I'll rename the parameter to input and the local to zipped. These are the least surprising names. The parameter is simply the payload being sent, and the local is the compressed form of DATA. I thought about naming each parameter after its type, such as notif, payment or bktran. That would mean a different choice in every method and a bigger chance of a typo in a file full of copied code. One uniform name keeps every method looking the same, and the pattern is easy to check by eye. I'm not touching the SCREAMING method names, the RESS/reslt locals, or the duplicated method bodies. Renaming public methods would break callers, and folding the bodies into a helper would be a real refactor, not a rename. That kind of change should be its own piece of work.

I need to catch every use of each name, not just the parameter declaration and the SerializeObject call. FIRST_LOGIN_PONTO also returns INPPTT on the failure path, so that return has to become input. If I miss it, the code won't compile. The comment above that return also still holds: on failure the caller's own object comes back unchanged. SEND_OCR first sets newin to INPPTT, sets newin.UID, and then serializes INPPTT rather than newin. Since both refer to the same object, the UID is included either way. I'll keep that exact structure, with newin pointing at input and input being serialized, so the outgoing JSON doesn't change. For the ZIPPP methods, both the compression line and the REQ.NEW_VAL assignment need updating.

One edge case is C# named arguments. If any caller writes INPPTT: something, the rename breaks that call at compile time. That's probably rare, but I'll search the solution for it before finishing. Reflection or serialization doesn't depend on parameter names here, so the wire format isn't affected. The property values sent and the endpoint strings stay exactly as they are.

Alongside this, the invoice-mapping helper has throwaway out variables named whatver1 and whatver2. I'm renaming them to parsedNumber and parsedId in the same cleanup pass. They keep their types, decimal and int, so each TryParse still binds to the right overload. There too, only the names change. The fallbacks of 0 for VAT, 1 for quantity and 0 for price stay the same.

Because this is a pure rename, the main check is that the solution compiles with no remaining references to the old names. If tests exist for these methods, they should confirm that the serialized request body for a sample object is identical before and after. They should also confirm that FIRST_LOGIN_PONTO still returns the same instance on a non-OK response, and that SEND_OCR still sends the UID it sets. For the mapping helper, a test that an unparsable Quantity yields 1 and an unparsable Vat yields 0 would show nothing shifted.